The commands that act on a named object (click, drag and show) each repeat the same rule by hand: the object must exist and be active in the hierarchy. The repeated checks are easy to get out of step, and a new command that needs the same rule would have to copy it again. I want one place to define "find an object only if it is active", used by all three, with the printed messages staying the same.

Right now click, drag and Show each call Find and then check active themselves. Click tests `target == null || !target.active` before its collider checks. Show tests `top == null || !top.active`. Drag repeats `knob != null && knob.active` twice, once for the UISlider lookup and once for the UIScrollBar lookup. The rule is identical in each place, but it is written three ways. I'll add a small helper next to Find that calls it and returns null unless the result is non-null and active. Each caller then only has to check for null. Drag can use null-conditional GetComponent calls instead of its ternaries. I'm keeping Find unchanged rather than folding the active test into it, because its path walk through Host.Children may have other callers that need inactive objects.

Behaviour should stay the same. An inactive object gets the same "nothing to click at", "nothing to drag at" or "nothing to show at" message as a missing one. The collider test in click still runs only on an object that passed the active check. One thing to check is that `?.` works here: if GameObject overloads equality, `?.` skips that overload. Since the helper returns plain null for anything missing or inactive, it should be fine. Tests should confirm that an inactive target produces each command's "nothing …" message, and that an active one still clicks, drags or shows as before.